Several hazard and boss tests repeat the same few lines to check that touching a damaging object takes exactly its damage from the creature's HP. Some copies also assert that the damage is above zero and some do not. The check should live in one place and be applied uniformly, so that every such test also fails if the damage is zero.

Right now each test that needs this check does the same thing. It reads creature.Hp and Dmg of the object, calls Engine.Touch(player, obj), then asserts the HP fell by exactly that damage. In HazardTests the first test also asserts dmg > 0, but the maprock test does not. BossTests has the same split: one attack test checks for positive damage, while the explosion and laser checks skip it. A zero Dmg would make "hp - dmg == hp" pass trivially, so those tests could pass without proving that any damage was dealt.

I'll add one protected helper on SceneTest that takes the hit object and does all four steps, the dmg > 0 assertion included. Every call site then becomes a single line. It uses the base class's creature and player fields, so no further arguments are needed. Dmg already returns 0 for a missing object, so a failed Find now fails the positive check clearly. It no longer passes silently. The laser test only changes its first part. Its bossstackn check stays where it is.